The command that turns the Skype for Business stereo setting on or off opens the HKCU Software\Microsoft\RTC\Engine registry key and never closes it. The key handle should be released as soon as StereoConfiguration has been written or deleted, so toggling the setting does not leak handles.

At present the command handler casts parameter to a bool and calls Registry.CurrentUser.CreateSubKey on Software\Microsoft\RTC\Engine. Depending on ifEnable, it either sets StereoConfiguration to the DWord 3 or deletes that value, with throwOnMissingValue set to false. The returned RegistryKey is never disposed, so the handle stays open until the finalizer happens to run. Each time the user toggles the option, another unmanaged handle is held for no reason.

I am wrapping the key in a using block around the if/else. That closes the key even if SetValue or DeleteValue throws, which a plain Close() call after the branches would not do. The registry calls and the reboot confirmation dialog that follows stay exactly as they are, and the dialog still runs after the key is released. I am fixing the same missing dispose in the log collector's mail-key lookup. A test should confirm that enabling writes 3, disabling removes the value without error when it is already absent, and the key is disposed afterwards.